After a gate connection closes because of a ping timeout and the client reconnects, a second ping timeout on the new connection is no longer reported. The client sees only the first close. Every ping timeout should be raised, including those after a reconnect, so the client can react each time.

TcpProtocol's connect path calls CloseConnectByLocal first so a reconnect never leaves two sockets feeding one packet buffer. It keeps the m_conClose close context from the previous connection, though. Once a ping timeout has recorded its close reason there, that stale state probably stops the next timeout from being raised. I reset the context with a fresh CloseContext right after the old socket is closed. The old connection's close still runs against the old context, and each new connection starts clean. I prefer this to clearing the context wherever the close event is raised, because the connect path is where a connection's life begins. CloseConnectByLocal runs before the reset, so a close triggered there cannot mark the new context. I still need to check whether anything else holds a reference to the old CloseContext.

The test starts the gate and forces a ping timeout. It then reconnects with ReConnect, sends OpenSession, waits for IsConnectTown, and forces a second timeout. It checks that closes holds exactly two ByPingTimeOut entries. This pins down both that the second close is raised and that the reset adds no extra close.